When a user taps a topic header on the home page, the topics page always opens on whichever pivot item it defaults to, not the topic they tapped. Opening a fresh page should land on the tapped topic. A saved selection from restored page state should still win.

On a new instance, the page restores TopicsPivot.SelectedIndex from State["selectedIndex"] when that key exists. Otherwise nothing sets the selection, so the pivot shows its default item. The tapped topic is already available as tsId, which is probably read from the navigation query string, but it is never used to pick the pivot item. I'll add an else branch. When VideoViewModel.Instance().Topics is not null, it finds the index of the topic whose id equals tsId and selects it. Restored state still comes first, so back-navigation and tombstoning keep the user's last pivot.

FindIndex returns -1 when no topic matches, and Math.Max(0, ...) turns that into the first item instead of an invalid index. If Topics is null, I leave the selection alone. I should check that tsId is set before this point and that the pivot's items follow the order of Topics. If the pivot is bound asynchronously, the index could be applied too early. Tests should cover three cases: a matching tsId selects that topic, an unknown id selects index 0, and a saved selectedIndex overrides tsId.